The same two pieces of evaluation state go by different names in different files. One is the flag that says the value just read came from a cell reference. The other is the zero-based column offset of the formula being evaluated. Each means the same thing everywhere it is used, but a reader cannot tell that from the names, and none of the names describes what it holds. I want one consistent name for each concept across every file that uses it, with formula results left exactly as they are today.

In this file the reference flag is used as ConditionTrue. The INDEX-style path clears it before evaluating its argument. It reads it afterwards to decide whether an array of reference texts should be resolved one by one, like INDIRECT, and then turned into numbers. The lookup path sets it to true just before returning its result array. Elsewhere the same flag is written and read as SaveFinished, for example around the per-argument loop that builds an element-wise array. The position offset is read here as DLeftToRight and added to GssymStream plus one, both for the no-argument ROW() result and for each element of the row array. The reference-resolution path also feeds it into the A1/R1C1 parse. Other files read the formula cell's zero-based column as DLeftToRight or Descending.

I am settling on MapDefined for the flag and Emails for the offset, and only renaming. Every read and write keeps the same place, value and arithmetic, including each +1. I considered leaving this file alone and adding aliases on the state objects. That would keep two names alive for one value, which is the very confusion I want to remove. So every use changes together: here, in the single-row and single-column range helpers, and in the argument-folding loop. The companion renames elsewhere go in at the same time, such as Thumbsup to Scrollable and LineTop to BusEvents. One point still needs a look. DLeftToRight and Descending need to really be the same member on their types and not two distinct fields, or merging them would quietly change which value ROW() and the range helpers use.

The first check is that the project builds with no remaining reference to ConditionTrue, SaveFinished, DLeftToRight or Descending. Tests should pin down three things. ROW() with no arguments and ROW over a multi-row range must return the same numbers as now. A single-row range must still pick the formula cell's column and give #VALUE! outside its bounds. An array of reference texts returned through the flagged path must still resolve each entry to its number.